When a request arrives without a signed-in user, the session check throws an exception instead of answering plainly. Callers of the served pages, including browser-driven tests, should get a clean 401 response carrying a short "Not signed in" message that names the page.

Today QuerySessionStatus looks at Session("UserID"). When it is Nothing or empty, the method throws an HttpException with status 401 and a "Not signed in:" message followed by the page path. A thrown exception goes through ASP.NET's error handling, so what the client receives depends on that handling rather than on this check. An HTTP client such as the new Browser test helper reads Status and Html straight from the response, so it probably needs a plain, predictable answer.

I want to write the response myself. I set StatusCode to 401, write the message, and call Response.End so the page stops there. The path is inserted into the body, so I pass it through HttpUtility.HtmlEncode. I take HttpContext.Current once into a local variable. A test should check that a request with no UserID gets status 401 and a body beginning "Not signed in:".